The world-map effect code uses the bare number 1001 as the ID of the "effect dead" event. It appears in the effect's Dead() method and again wherever the map manager adds or removes the listener. Anyone reading the code cannot tell what the event means. The same number is also used for unrelated events elsewhere, such as army point pops. The event ID should be readable and defined in one place, so the dispatch and listener sites cannot drift apart.

Right now Dead() dispatches an EffectEvent with the literal 1001. The code that manages curMapEffects uses that same literal in three places: it subscribes OnEffectDeadHandler when an effect is created, it unsubscribes when an effect is removed by id, and it unsubscribes again when a specific effect is removed. The dispatch and the three listener calls only work because each one repeats the same number by hand. Elsewhere, army points register their handlers on 1001 too, and that is a separate event. A bare number tells the reader nothing about which event is meant. I want a named constant on EffectEvent, WORLDMAP_EFFECT_DEAD, so the meaning sits next to the event type that carries it. I would rather do that than put it in a general dispatch define, because only EffectEvent users care about it.

The constant keeps the value 1001, so runtime behaviour stays the same. Any other listener that still uses the raw number would keep working, but I should search the project for other EffectEvent uses of 1001 and switch them over as well. The related files get the same treatment for their own literals: pool-created, server-state, progress-complete and march-path events. A test should check that when an effect dies, its handler fires and the effect is taken out of curMapEffects, and that once a listener is removed, the handler no longer fires.